Several helper methods in the extension class assign their result to a temporary local and then return it on the next line. This affects the bool-to-string, version and date conversions, the SecureString conversion, and the Left/Right substring helpers. In one place a local is even initialised and then overwritten straight away. These temporaries add noise without adding meaning and clutter a file that people read often. The helpers should return their results directly, and every public signature and return value should stay exactly as it is.

Many of the short overloads in this class follow the same pattern: call another overload or a framework method, store the result in a local like tempValue, version, defaultDate or substring, and return that local. The SecureString path is worse. It initialises returnValue to "" and then reassigns it from PtrToStringBSTR. The private SecureStringToBSTR helper sets bstr to default(IntPtr) and then overwrites it with Marshal.SecureStringToBSTR. None of these locals is read twice or used for debugging or logging, so each is just an extra name between the call and the return.

I want to return the expression directly in each case. I'll leave the structure alone: the null guards, the early returns in Left and Right when the length check fails, and the private SecureStringToBSTR wrapper all stay. Inlining the wrapper is possible, but that is a separate decision from removing temporaries. The same cleanup fits elsewhere in the project: the log formatters that build a string and then return it, the task runner that stores Execute's result in a flag before assigning e.Result, the enum conversion's tempResult, a task-waiting loop whose unused count local can go, and the queue's approxNumItems/minSuccesssfullyReadItems pre-check. That pre-check becomes a plain this.Count > 0. The comments there still describe it correctly as a lock-free pre-check with a locked re-check.

Behaviour must not change. Evaluation order is the same because each call still happens exactly once before returning, and the SecureString path still calls PtrToStringBSTR on the same pointer. Tests should pin the existing outputs. ToBoolString(bool) should give the YesNo form. ToVersion and ToDate should fall back to _DefaultVersion and DateTime.MinValue on bad input. Left and Right should return the input unchanged when the length check fails and the right slice otherwise. A SecureString should round-trip to its plain text, and a null input should still return null.